The WarningNew form, like the other content forms in AlvoTor (Forum, ReminderForm, DeviationsForm and the rest), does not lay out the same way on every machine. Its controls and client area seem to shift or get clipped. The heading also sits too close to the panel's close button, which crowds the top of the warning panel. The form should keep a fixed, predictable size that matches its sibling forms. The header area should look tidy, with the heading and close button set apart properly.

WarningNew uses AutoScaleMode.Font with AutoScaleDimensions of 6 by 13, and its ClientSize is 871 by 521. Because scaling follows the font, the whole form and its children can be rescaled whenever the system font metrics differ from the ones it was designed with. That probably explains why layouts drift between machines. It also breaks the intent that these forms line up with one another as same-sized pages. The sibling forms are moving to AutoScaleMode.None and a 546-pixel client height, so I am doing the same here and setting ClientSize to 877 by 546. That gives a fixed layout with a bit more vertical room. I prefer this over tuning AutoScaleDimensions, because the forms are meant to be pixel-exact pages, and a hand-picked scale factor would still vary with the machine.

Within the panel header, lblHeading sits at y 18 and btnPanelClose at y 3. I am moving the close button up to y 1 and the heading down to y 24. This opens space between them, so the heading no longer crowds the 23-pixel-high button. I am not changing the sizes of either control.

Since scaling is off, nothing will make up for larger system fonts, so text in other controls could clip. Most controls use an explicit 8.25 or 9.75-point Microsoft Sans Serif, which limits the risk. Still, it needs a visual check under a larger DPI setting. A test should confirm that the form opens at the fixed client size whatever the font settings are, and that the heading and close button do not overlap.